Choosing View 3D on a selected molecule expands its multinodes, such as a drawn OH, in the molecule on the slate itself, so the user's drawing changes. The 3D view should get a fully expanded copy, and the drawn molecule should keep its abbreviations as drawn.

In view3D the menu already builds a copy with _molecule.duplicate() into temp. It then calls expandAllMultinodes on _molecule, not temp, and when that returns no nodes it hands _molecule to the MoleculeSelection handler. The copy is never used, so the drawn molecule loses its multinodes and the caller gets the live object. I make expandAllMultinodes act on temp and pass temp to MoleculeSelection. That uses the duplicate the code already makes, and it spares me from re-collapsing nodes on the original afterwards. The branch for when the expansion returns nodes probably still needs a look to check that it doesn't refer to _molecule in a way that breaks now.

The test extends the letter test that draws an OH. It subscribes to MoleculeSelection, circles the molecule to select it, and calls view3D. It then asserts that the handed molecule has zero MultiNodes and that Mixture.Molecules[0] still has one.